The exporter plugin has no test coverage. Nothing shows that a search query selects the right pages, that the requested fields become the table columns and values, or that the HTML target yields a WARC archive holding page headers and bodies. I want that behaviour pinned down so that regressions in exports are caught.

The runner tests already cover other plugins against a crawled test site, and `PluginReportTests.FlawedSite()` probably gives a site that has a missing page and an about page. I'll crawl it and then run `ExporterPlugin` twice. The first run uses the csv target, the query "status: 404" and the fields status and type. I expect the headings ID, URL, STATUS and TYPE and exactly one row for /missing. The ID column is a generated project id, so I compare the row only from index 1 onward rather than guessing its value.

The second run uses the html target with the query "status: 200". I'll check that `Extra["format"]` is "html" and that the archive in `Extra["warc"]` starts with a warcinfo record. I'll also check that it contains a WARC-Target-URI for /about and that page's title from the body. That shows the headers and the bodies both made it in. I am assuming the warcinfo record comes first and that lines end with a plain "\n". I still need to confirm both against the exporter.